A diagonal swipe whose x and y components are both above 0.3 matches no direction, yet touch listeners still get an event. The direction they read is left over from the previous swipe, so they act on a stale move. Unrecognised swipes should raise no event at all.

Right now the handler resets current_position and checks new_vector against the up, down, left and right conditions. Up and down only match when the horizontal drift is within ±0.3. After those checks, OnTouch is invoked whenever it has subscribers. Nothing records whether any branch matched. When none does, curr_touch keeps its old value, and subscribers re-run the last direction. The cause is that the invocation depends only on whether OnTouch has subscribers.

I plan to gate the invocation on the existing available flag, so OnTouch fires only when it is false. That probably means making sure each matching branch clears available, and that a swipe matching nothing leaves it true. I still need to check where available is set and reset, and whether the other changed files rely on it. I prefer this to adding a "none" value to curr_touch, because that would force every subscriber to handle a new case. The stale comment about diagonals also needs updating.

Tests should check that a diagonal swipe such as (0.5, 0.5) after an upward swipe raises no OnTouch. A clean up, down, left or right swipe should still fire exactly once with the matching curr_touch. Boundary drift of exactly ±0.3 should still count as up or down.